Opening the activity panel when no sign-in activity is listed (for example, only the count activity is current) leaves the loading screen up and covering the activity popup. The loading screen should always be hidden once the activity panel has been set up, whether or not any item was created.

Right now the method creates PopUpActivityUI and then loops over ActivityManager.Instance.ActivitiesList.list. It looks for the first entry that is in ActivityManager.Instance.map and whose type is 0. For that entry it calls CreateActivityItem and hides "Loading" before breaking. If no listed activity matches, which is probably the case when only the count activity is present, the hide call never runs and the loading screen stays active. The comment even says the hide happens only in that case.

The fix is to move the hide of "Loading" out of the matching branch to after the loop, so it runs exactly once on every path. I leave the rule that at most one type-0 item gets created alone. I could have added a second hide after the loop or used a found flag, but one call after the loop is simpler and covers the empty list too. The comment needs updating to say the loading screen is hidden either way. A test should serve only the count activity, log in, press OnPressActivityPanel, and check that PopUpActivityUI exists and the Loading object is inactive.